The admin user list and the API list accept a `desc` flag, but it has no effect. Both pages come back in no defined order, so `desc=true` does not put the newest entries first. Paging is also unreliable without a fixed order. Sorting should honour `desc`. Separately, user update timestamps should be recorded in UTC.

Right now the user listing in `AdminService` calls Skip((page - 1) * pageSize) and Take(pageSize) straight on `_dbContext.Users` and never orders the query. The `desc` parameter is never used, so the database returns rows in whatever order it chooses. That means pages can overlap or drift, and `desc` does nothing. The fix is to order by `Id`, using `OrderByDescending` when `desc` is set and `OrderBy` otherwise, and to do this before Skip and Take so the sort applies to the whole set and not just one page. `Id` is probably the simplest stable key that tracks creation order. The API list in `ApiService` has the same flaw and needs the same treatment. While I'm in the user update path I'll also change `UpdatedTime` to use `DateTime.UtcNow` in place of local time, so stored times stay consistent.

The tests should check that with `desc=true` and a small page size, the first element is the most recently created entity's id. They should also check that ids decrease across the page.